Other test classes now need to start the app and wait for conditions the same way the video call tests do. Today those helpers are private to that class. Also, once a test quits the main looper and another test starts the host, the app is never started again.

Right now StartApp and Until are private statics on VideoCallTests. StartApp returns early whenever Looper.MainLooper is non-null, so it treats "a looper exists" as "the app is running". The agenda and outside-library tests want the same started app, and the agenda tests the same polling helper, so I am making both internal rather than copying them. Making them internal is the smallest step, and it keeps one place that sets the tablet display profile.

The harder part is the early-return guard. AccountJobTests runs the host on its own thread and calls Looper.MainLooper.Quit() and Join when it is done. After that, MainLooper is probably still non-null but its thread is dead. StartApp would then skip starting, and later tests would post to a looper that nobody pumps. So I will check Looper.MainLooper?.Thread.IsAlive == true instead.

A test should show that StartApp starts the app again after the looper has been quit. It should also show that work posted to MainLooper actually runs, as the HasInternet test relies on.